The CXP history report in frmReportes (the accumulated historical report for accounts payable) was fixed while going through the reports (issue 23, db/892). Nothing currently guards that fix. The report has to list a supplier's credit purchases and the credit notes applied to them, with the running balance net of those notes, and it must not include sales documents that happen to be stored with the same supplier id. I want that behaviour covered by the same kind of data-backed regression test the other repaired reports already have, so it does not quietly break again.

The test class already holds regression tests for the reports repaired under issue 23: the sales charts, the per-article accumulations, the CXC closing balance history and the articles without an image. Each one saves data through the business layer the way its screen does, then queries the report. The CXP history, db/892, has no test yet. I will add one next to the others and mention db/892 in the class summary, which lists the reports covered.

The report reads the company's local currency, so the test first needs a company. RecursosHumanosTests.NuevaEmpresa is already used for that, after Limpiar clears any earlier data. I create a supplier with clsProveedores, then insert three credit documents through DALCheques.clsComprasVentas for that supplier on today's date: a purchase C-1 for 1000, a CXP credit note NC-1 for 200, and a sale F-1 for 700. The sale is the important case. It shares the supplier id, so if the report's document-type filter is wrong, F-1 will show up. I use a company id of its own, 9591, so this test does not collide with the other tests in the class.

I call CargarReporteCXCCXPHistorico with the arguments nHistoricoAcumuladoCXP probably passes: no specific supplier, today as both dates, Tipos.ComprasVentasS, the company, and the default filters. The result likely contains an opening-balance row. I drop rows whose TipoDocumento is "SAL" so the test looks only at real movements, and I should confirm that code is what the query actually emits.

The test checks two things. First, the remaining document numbers, sorted, are exactly C-1 and NC-1, which confirms the sale is excluded and the note is included. Second, the Saldo on the last row is 800, within two decimals: 1000 minus 200. That confirms the note reduces the running balance rather than adding to it. Using the last row relies on the report returning rows in chronological order with the note after the purchase. Both documents carry the same date, so the order between them probably comes from the query's secondary sort, and I need to check that before relying on it. No production code changes here; the test only locks in the behaviour that is already fixed.